The packet classes in CommGame2Prilevik wrap every field in a redundant cast when they encode and decode. Examples are `(uint)(m_gameCode)` and `(string)(stream.DecodeAnsiToString())`. This clutter makes the serializers hard to read and hides real conversions. The code should read cleanly and keep the same wire format.

Each DoEncoding here passes m_gameCode, m_gameModeCode and m_userID to Encode4, Encode1 and EncodeStringToAnsi through explicit casts. Each DoDecoding casts the results of Decode4, Decode1 and DecodeAnsiToString back to uint, byte and string. The fields are probably already declared with those exact types, and the decoders probably already return them, so the casts do nothing. They are noise left over from a generated or copied template. I'll drop them here and in the sibling packet classes that follow the same pattern. That covers the score packet with Encode8 and m_score, the ranking-list packet, and the result-code packet.

The one risk is a field whose declared type differs from what its Encode overload expects. If a cast was hiding a real narrowing, the compiler will now flag it. It won't silently pick another overload, and that is what I want. I keep the cast on `(byte)m_infos.Length`, because there it is a real int-to-byte conversion. A round-trip test should encode each packet and decode it again, then check that the field values and byte layout stay identical.